After a call window is closed, the client seems to stay subscribed to the signalling room. It still greets newcomers and tries to open peer connections to them, so people joining later meet a peer that is no longer there. Closing a call should take that client out of the room, so only the remaining members answer a newcomer.

Right now `Go` is static, and the signalling `Socket` is a local variable inside it. Nothing on the form instance holds the socket, so closing the form has no way to reach it. The connection probably stays open, and the client goes on answering "subscribe" traffic in the room. I'll make `Go` an instance method and keep the socket in a field. Then the close path can disconnect it, instead of relying on process exit or garbage collection. The close handling itself lives elsewhere and still needs a look to confirm it actually disconnects.

The existing two-client test is a good place to pin this down. The observer already subscribes to the room. I'll have it also record the `sender` of every "newUserStart" it receives. After both calls connect, the test calls `first.Close()`, and the observer subscribes again under a new id. A greeting must then arrive, and it must come from `secondId`. No second greeting may follow within a short window afterwards, because that would mean the closed client still answered.